Bricks in ModelPhysics read Time.time in a field initializer to record their creation time. Unity does not allow the engine time to be read there, so the creation time can be wrong or produce an error. The age of each brick should count from when the component actually comes alive.

Right now creationTime is initialised with Time.time directly in its field declaration. Unity runs field initializers while the object is being constructed, which can happen off the main thread or during serialization, and Time.time is not allowed to be read at that point. Any age-based behaviour that compares against creationTime is therefore working from an unreliable starting point. ModelSegmentGlow had the same pattern with its two selected start times. Those assignments have already been moved into Start.

For the brick I leave the field uninitialised and set it in Awake. I prefer Awake over Start here because Awake runs immediately when Detach adds the component, so the age starts at attachment. Start only runs before the next frame. A test should check that a freshly detached brick has creationTime equal to Time.time at the moment the component is added, and that it produces no engine error.